The three XapHelper constructors that allocate and build the native CXapHelper read poorly. The locals carry opaque names like pCXapHelperT, flag and cXapHelper, and there are redundant casts such as (void*) on the delete call and (CXapHelper*)0 for the null branch. A reader has to work out that flag means "construction finished" and which pointer is the raw block and which is the result. I want the three constructors cleaned up so the allocate/construct/cleanup pattern is obvious at a glance. Behaviour must not change at all: same allocation size, same cleanup on failure, same resulting field.

Each of the three XapHelper constructors does the same thing. It asks Module1.@new for 296 bytes and casts the result to CXapHelper*. Inside a try, if that pointer is not null, it calls the matching Module1.ConstructXapHelper overload; otherwise it yields a null pointer. It then sets a boolean. The finally block calls Module1.delete with the same pointer and 296 only when that boolean is still false, which means construction threw. Afterwards the result goes into mpXapHelper and GC.KeepAlive(this) runs. The comments in the first constructor already describe this contract.

The logic is fine, but the names hide it. pCXapHelperT and cXapHelper differ by a prefix and a trailing T, and nothing says one is raw memory and the other is the built object. flag tells you nothing about what it tracks. On top of that, the null check is wrapped in extra parentheses with explicit casts on both null sides, and delete gets a (void*) cast. That adds noise around the one line that matters.

I'll rename the raw block to pMemory, the result to pXapHelper, and the boolean to constructed, so that "if (!constructed) delete(pMemory, 296u)" reads as the rule it enforces. I'll write the conditional as pMemory != null ? ConstructXapHelper(...) : null. A bare null converts to CXapHelper* here because the other branch is already that pointer type. Comparing a pointer with null is fine in unsafe C#. Passing pMemory to delete without the cast should also work, since CXapHelper* converts implicitly to void*. That is worth confirming by building against the actual delete signature. I'll also shorten the first constructor's comment about the flag so it still reads correctly with the new name.

I considered going further and pulling the shared pattern into one helper that takes a construction delegate. That would remove the triplication, but it adds a delegate over unsafe pointers, mixes abstraction into a thin interop layer, and makes the per-overload argument passing less direct. A rename-only pass keeps each constructor readable on its own, and it is trivially checkable for behavioural equivalence, which matters more here than saving a few lines.

The edge cases have to stay the same. If @new returns null, no construction happens, constructed still becomes true, delete is not called, and mpXapHelper ends up null. If ConstructXapHelper throws, constructed stays false, delete frees the 296-byte block with the same size, and the exception propagates. The size literal 296u appears twice per constructor, once for @new and once for delete. I'm leaving both alone so the pair keeps matching. The overload arguments also stay the same: the ChipVersionEnum cast of aRawChipVersion, aSocHwVer, and the two register values.

Nothing outside these constructors needs to change, because the field name and public signatures stay as they are. A test should build a XapHelper through each of the three constructors with representative inputs and check that the wrapper behaves as before. Where a construction failure can be provoked, it should check that the exception still surfaces from the constructor. A memory check around a failing construction would pin down that the block is still released.